The event handler delegates in the VisOcx and Pelnotor namespaces each carry a TypeLibType attribute with a bare value of 16, alongside ComVisible(false). Since these delegates are explicitly kept out of COM, the type-library flag has nothing to act on. It only adds noise, and it suggests to readers that the delegates appear in an exported type library. I want every one of these handler delegates cleaned up the same way so the declarations state only what matters. Their signatures, marshaling, doc comments and COM visibility must stay exactly as they are, so subscribers see no difference.

Today each handler delegate in this file, from EVisOcx_BeforeDocumentCloseEventHandler through EVisOcx_ConvertToGroupCanceledEventHandler, carries two type-level attributes. One is ComVisibleAttribute(false). The other is TypeLibType((short)16). The order of the two varies from delegate to delegate, and one doc comment even remarks that the order makes no difference to the compiled metadata. The parameters are all marked In and marshaled as UnmanagedType.Interface, and they take a Document, Master, Page, Selection, Shape, Style or Window. The same pairing appears on the EPages_ delegates in Pelnotor and on the single-delegate files in VisOcx.

The value 16 corresponds to the hidden flag of TypeLibTypeFlags (FHidden). That flag only matters when a type is written into a type library. ComVisible(false) keeps the delegate out of that export, so the hidden flag has no effect on these declarations. It is dead metadata, and it is misleading: a reader could reasonably conclude that the delegates are meant to be exported as hidden types. Anyone adding a new handler delegate will probably copy the pattern and spread it further.

I could keep the attribute and replace the magic number with TypeLibTypeFlags.FHidden. That is the obvious alternative the code itself suggests. It would make the intent readable, but it would still describe behaviour that cannot happen while ComVisible(false) is present. Dropping ComVisible(false) instead would be wrong, because it would change what is exposed to COM. The cleanest choice is to delete the TypeLibType attribute and keep ComVisible(false) exactly as it is. The attribute-order comment on EVisOcx_BeforeDocumentSaveEventHandler becomes rather moot once only one attribute remains. I leave it alone for now, since it is still not wrong.

A few edge cases need care. Some delegates return bool, such as EPages_QueryCancelConvertToGroupEventHandler and the EVisOcx_QueryCancel ones, while most return void. Their return types and parameter lists must stay untouched. Parameter names differ in casing: here Window and Window, elsewhere selection and Selection. Those names remain as they are, because handlers bind by the existing signature. The attribute is spelled in several ways, both fully qualified with global:: and the short TypeLibType form, sometimes with extra parentheses around the cast. A search that catches only one spelling would leave stragglers, so I check for all of them.

The cleanup has to cover every handler delegate, not just this file. The other VisOcx delegate files and the Pelnotor EPages_ block, including the hunks further down that file, get the same treatment. I still need to check whether any code reflects on TypeLibTypeAttribute for these delegates, or whether anything relies on it at runtime. I would be surprised, but it is worth a search before relying on the removal being inert. The interfaces and event sources that use these delegates should need no edits.

A test should pin down the metadata. For each handler delegate type, TypeLibTypeAttribute is absent and ComVisibleAttribute is present with a value of false. The Invoke method keeps its return type, its parameter type and name, and its In and MarshalAs(Interface) attributes. A reflection-based test that walks every delegate whose name ends in EventHandler in both namespaces would also catch any future delegate that reintroduces the flag. A quick subscription to a couple of events confirms that handlers still attach and fire.